Several comments in the MoviePod settings code point to other code by bare line numbers such as 690, 666, 701 and 726. Those numbers go stale whenever the file is edited, so a reader cannot reliably find what they refer to. The comments should name the code they depend on, so the explanations of the movie folder layout and the uppercase registration code stay useful.

Three comments reference code by number. The one above the textLocation display says the "\<product>\Movies" suffix is added by "690". The one in the browse handler says the two-level layout built into newMovies is relied on by "666 and 701". The one before regCode is stored says a check "at 726" used the text as typed. None of these says which file or method is meant, and any edit shifts them. I replace each number with a name. The suffix comes from MoviePodForm.InitMoviePodDir and Browse, so the display comment names both. The layout comment names InitMoviePodDir as the code that builds the layout and Init as the code that strips it for display. I still need to confirm that InitMoviePodDir really builds "<product>\Movies" the same way this file does.

The regCode comment refers to a check a few lines earlier in the same method, so "the check above" is enough and does not need a name that could drift. Only the wording changes. The Replace call, the newMovies path and the ToUpper call stay as they are, so behaviour is unchanged and there is nothing new to test.